When a linked product starts this program with an action to perform, the action is ignored. A /C_ command with /A_ parameters (separated by |) should open the requested function: APRI, ESPLORADATI_CF or ESPLORADATI_DENOMINAZIONE. Without this, the products cannot hand the user straight to the data they need. The update step that has to run before login also needs to be applied at startup.

Today frmMain already has the EvadiRuolo_CMD_* handlers and AvviaThread, which takes a ParameterizedThreadStart and a parameter. Nothing reads the command the program was started with and hands it to them, so a launch from a linked product opens the program and nothing more. I want a background worker handler that reads the command with ProductLink.GetParams("/C_"). If no command is present it does nothing. Otherwise it fetches the "/A_" parameter string. I match the command case-insensitively by upper-casing it, then pass the raw string on through AvviaThread. Splitting on | is left to each handler, so the dispatcher stays thin. Unknown commands fall through the Select with no action. That seems better than showing an error to a user who did not type the command. The handler is probably wired to a BackgroundWorker in the designer, and I still need to check where it is started.

Separately, EseguiAggiornamentiVersione should call AggiornamentiVersione.ApplicaPrimaLogin after Applica, inside the same Try. A failure there then takes the same path: a message and Application.Exit. Tests should check that each recognised command reaches the correct handler, that a missing /C_ does nothing, and that a missing /A_ is passed through as Nothing.